When commands come from a file or a pipe, they are not always acted on at the frame they are due. A command can slip to a later frame if it has not been read yet. Timing-sensitive scripts, like reeling a fish by holding and releasing the reel for set frame counts, then give different results from run to run. Scripted input should land on exactly the frame it is due, every time.

The frame loop takes a command only when `wait` has run down, using a non-blocking `s_commands.TryTake`. The reader thread fills `s_commands` line by line from the console. If that thread has not yet added the next line when the loop asks, the frame passes without it and the command runs on some later frame. With interactive input that is fine. With redirected input, the whole script is already there, so any slip is just a race that moves hold/release timings.

When `Console.IsInputRedirected` is true, I want the take to block with `Timeout.Infinite`, and to stay non-blocking otherwise so a live user is never waited on. Blocking forever would hang at the end of the file, so the reader must call `CompleteAdding` once its loop ends. After that, `TryTake` returns false and the frames carry on up to `max_frames`. I should check that the branch taken when no command comes still behaves as it did. The comment on the `Thread.Sleep(4)` also needs rewording. A test should play a long fishing reel sequence and assert that the fish is landed and pays out, which only works if the timing holds.